The PDF writer in Vigil.Core uses single-letter and cryptic local helper names. One local function writes a Latin-1 string to the output stream and is called `s`. Another records an object offset and emits an indirect object, and is called `obj`. Anyone reading the save routine has to work out what these helpers mean before they can follow the catalog, pages, fonts, content streams and xref sections. The routine should be just as easy to read as the rest of the codebase, which is getting the same clean-up. Output must stay byte-for-byte the same.

The save routine opens the file with File.Create and keeps a list of byte offsets. It defines two local functions. The first, `s`, encodes a string as Latin-1 and writes it to the stream. The second, `obj`, records the current stream position, writes "N 0 obj … endobj" using the list count as the object number, and returns that number. Everything after that builds on those two helpers: the header, the catalog, the Pages node with its kids list, the three Type1 fonts, one page object and one content stream per page, then the xref table and the trailer. With names like `s` and `obj`, a reader has to keep both meanings in mind the whole way through. That is the only problem here. The logic itself is fine.

I am renaming them to `Write` and `AddObject`. Each name describes what the helper does, and the PascalCase fits how local functions are named elsewhere, for example `Heading` and `Place` in the UI pages that are being tidied at the same time. I thought about inlining the helpers or turning them into private methods. Both would make things worse. The helpers capture `f` and `offsets`, and keeping them local keeps that state inside the `using` block. I do not expect a clash with `Write` either: inside the method body, a local function hides any member with the same name, and the stream is always called through `f.Write`.

Every call site has to change, and the risk is missing one. Missing one would not compile, so it cannot silently change behaviour. I am not touching the arithmetic. `first` is 6, one more than catalog plus Pages plus three fonts. The page object number is `offsets.Count + 1`, and its contents reference is that number plus one. The xref entries are zero-padded to ten digits. These all depend on the order of the calls, and a pure rename leaves the order exactly as it is. The %âãÏÓ binary marker is still written through Latin-1, so its bytes do not change.

A test should write a small document with two pages, then compare the bytes with a saved reference file. At minimum it should check that every xref offset points to the start of the matching "N 0 obj" line, that /Size equals the object count plus one, and that startxref points at the "xref" keyword. A zero-page document is also worth checking. It should produce an empty Kids array and /Count 0, and the output should be identical before and after the rename.